Notes entered on a later staff row overwrite notes in the same column of the first row, because a note's slot comes only from the cursor's horizontal position. Each row should have its own slots, for all 12 rows the cursor reaches, and those notes must survive a save and reload. Separately, cancelling the Save dialog still writes the exercise, under whatever file name was used before, and overwrites that file. Cancelling should save nothing. Both problems lose the user's work without warning.

Today `ulozeniNot` stores a note at `poleTypuNot[(posunuti - 100) / 27, …]`. The index depends only on the x offset, and the array has 80 entries. So a note placed on row 2 lands in the same slot as the row 1 note above it and silently replaces it. I will keep 32 eighth slots per row and offset by the row: `(aktualniRadek - 1) * 32 + (posunuti - 100) / 27`. The array then needs `12 * 32` entries to cover every row the cursor reaches. This relies on `aktualniRadek` being 1-based and on the x term probably staying between 0 and 31. I still need to confirm both against the cursor-movement code. I prefer a flat row-major index over a third array dimension because the save and load code probably walks the array as a flat list of slots, and this keeps that shape.

The bigger array affects the file format. The save loop and the load code probably use the array length or a fixed count. I need to check that both handle more than 80 entries, and that loading an older, shorter file still works.

In `uložitToolStripMenuItem_Click`, `ShowDialog` runs and `FileName` is then read whatever the result. A cancelled dialog keeps the previous name, so the file is overwritten anyway. Clearing `FileName` before showing the dialog and returning early when it comes back empty fixes this. Checking the dialog's return value would also work.

Tests should check three things. A note at the start of row 2 goes to index 32 and leaves index 0 unchanged. A note at index 81 survives a save and reload. A cancelled save leaves the earlier file byte-for-byte the same. The test helper needs a way to cancel the dialog instead of always filling in a file name.